When a user sends the Contact Us form with a comment that begins with a hash, such as "#1024 has not arrived yet", the message does not go through. Every typed value, whatever characters it holds, should reach the server intact, and the user should see the normal success message.

Right now ContactUs builds the request path by joining the raw name, email, telephone and comment with slashes. A "#" in the comment turns everything after it into a fragment, so the server gets a truncated path and the send fails. A "/" or "?" would break the path the same way. Escaping each value once is not enough, because GetAsync decodes the address once before sending. So I escape every value twice with Uri.EscapeDataString. That way each value stays one path segment after that single decode. I apply it to all four fields, not just the comment, since any of them can hold such characters.

For the test, I drive the app through the flow: choose English, open Other, then Contact Us. I fill in the name, email and phone, type into field 7 a comment that starts with "#1024", tap Send, and check that the output after Send contains "Thank you! Your message has been sent."